The tick-label builder uses local names that say nothing about what they hold. The composed format string is called strFormat1, and each formatted label is called dblastring. Other controls in the library are getting the same treatment. The wanted outcome is locals whose names describe their contents, so the label loop reads plainly and is easier to maintain. Behaviour and output must stay exactly as they are.

Today the code builds strFormat from m_labelPrecision, wraps it in braces as strFormat1, and then reuses one string, dblastring, for every label: the min label, each major tick, and the max label. Each label is added to m_labels as a TickLabel. The names are unclear. strFormat1 reads like a numbered copy of strFormat rather than the finished format string, and dblastring hides the fact that it holds label text. I rename them to formatString and label. I leave strFormat alone, since it is the inner piece and the comment below it explains the composition.

This is purely a rename. The tick-value arithmetic, the loop bounds (1 through m_majorTickCount inclusive), and the order of min, majors, max all stay untouched. The renames are local to this block, so no other member in the file needs to change. Sibling renames elsewhere, such as ah to arrayData and d1 to angleStep, are independent. A test can pin down that, for a given precision, min, max and major tick count, the produced labels and their values are identical before and after. For example, precision 1 should yield strings such as "0.0".